The LMB plug-in is getting concrete P3 reader models for both the LMB and the LMBX families. They must plug into reader discovery and the settings panes like any other reader. Today the abstract LMB reader model does not name the general reader-model contract in its own declaration. Code that reasons about reader models through that contract should see every LMB model as one without depending on what the Paradigm base happens to declare. The LMB sources also carry many stale imports, which make it hard to tell which namespaces the plug-in really uses.

LmbReaderModel is abstract and derives from ParadigmReaderModel. It implements ILmbReaderModel and does not list IReaderModel in its own declaration. The concrete P3 models for the LMB and LMBX families derive from it. Each passes an ILmbReader to the base constructor, overrides GetName, DisplayName and GetReaderVersion, and adds IReaderModelVersion2 and IReaderSettings5XConverter. Whether they are treated as plain reader models now rests on what ParadigmReaderModel or ILmbReaderModel pass down, and I have not checked either. I want the abstract LMB model to state IReaderModel itself, so the contract is explicit at the level all LMB readers share.

I could put IReaderModel on each concrete P3 class instead, next to their other interfaces. That repeats the same declaration in every subclass, and any later LMB variant could leave it out. One declaration on LmbReaderModel covers both current models and any future ones. Changing ParadigmReaderModel is outside the LMB plug-in's concern and could affect other Paradigm readers, so I leave it alone.

There is one edge case. If ParadigmReaderModel already implements IReaderModel, naming it again on the derived class re-implements the interface in C#. Its members then map to the most derived accessible implementations. For public virtual members that changes nothing. If the base uses explicit interface implementations, though, dispatch could shift, so I still need to look at how the base implements it. Alongside this I am removing a long list of using directives from the reader model file, such as the WavelengthSlideOutOptions namespaces, the timers, dialogs and device namespaces, and several nested usings inside the namespace. I am doing the same in the PellalinSystems, settings view controller and settings files. One of those files gains a using for SoftMaxPro.ParadigmPlugIn.UpdateUtility. Each removal has to leave the build clean; if any type silently resolved through a dropped namespace, compilation will say so.

A test should construct each concrete P3 model and assert that it is assignable to IReaderModel, to ILmbReaderModel and to IReaderModelVersion2. It should also check that GetName and DisplayName return the model's resource name and that the reader version is LmbVersion.P3. Going through IReaderModel should give the same name as the concrete call, which would catch any remapping from re-implementation. Building the plug-in without unused-import warnings confirms the cleanup.